When editing an existing customer in the customer form, the form's field values are written directly onto the loaded customer object before saving. If the save fails or is abandoned, the in-memory customer (and any list showing it) already shows the unsaved changes. Edits should only take effect once saved.

Right now the save handler does `var c = _editing ?? new Customer()`. In edit mode that makes `c` the same instance as `_editing`, which is probably also the object bound to the customer list. Setting Ad, Telefon, FiyatSeviyesi and the rest mutates that shared object immediately. A validation failure or database error after that point leaves stale, unsaved values in memory. So I'll build a fresh Customer for edits and copy over only what the form doesn't own: Id, so the update still targets the right row, plus OlusturmaTarihi and Bakiye, so they aren't reset to defaults. The form fields then fill in the rest as before.

Cloning the whole object isn't an option. Customer likely has no clone method, and a full copy would bring along the fields the form is about to overwrite anyway. The catch is that any other persisted property Customer has would now default on update. I still need to check the model and the repository's update SQL for such fields.

Callers that expected `_editing` to be updated in place need a look too. They should reload from the database or use the returned object.

A test should cover two things. First, a failed save leaves the original object unchanged. Second, a successful update keeps Id, OlusturmaTarihi and Bakiye.